When a licitação is saved with its child tables (convênios, documentos exigidos, itens, participantes, solicitações de despesa, veículos de publicação), the after-insert handler `DepoisDeInserir` runs several times in one save instead of once. Subscribers therefore repeat their work, and some of those runs happen before all child rows exist. The handler should run once per insert, so that whatever hangs off it does not duplicate side effects and does not see a half-written licitação.

In the insert routine, after each child-table block there is a copy of the same guard: if `DepoisDeInserir` is not null, invoke it with `D` and `this`. This copy follows the convênio loop (`pi_licitacao_convenio_licitacao`), the documento exigido loop, the item loop, the participante loop and the solicitação de despesa loop. That is five calls in this stretch alone, and each one fires before the next child tables are written. The repetition looks like a block that was pasted after every child section. It gives the event no per-table meaning, because the handler gets the same arguments every time and cannot tell which stage fired it.

The fix is to delete these intermediate invocations and leave the child inserts themselves as they are: same procedures, same parameters. I don't want to add a per-table event or a flag to suppress repeats. Nothing suggests subscribers want staged notifications, and a single "after insert" notion is what the name promises. Before deleting, I still need to confirm that one invocation of `DepoisDeInserir` remains after the last child block (the veículo de publicação section and anything after it). If none remains, I have to keep or place exactly one call at the end of the insertion, still inside the same `D` context, so subscribers keep running in that context.

Subscribers to `DepoisDeInserir` need a look too. Any of them that came to rely on being called several times, or on running between child inserts, would change behaviour. A test should attach a handler that counts its calls, insert a licitação with every child table filled in, and assert the count is exactly one. The test should also check that when the handler runs, the rows from all child tables are already present.